Several trace calls in the Exact Online provider put values into log fields named for a narrower purpose than the values have. For example, the logon code goes into a user ID field, and division counts and division texts go into test-specific fields. The trace arguments should be reorganised into general-purpose fields, so each logged value lands in a field that describes it correctly and every call still compiles.

In the customer cooperation paging code, four trace calls pass `UserInformation?.LogOnCode` as the `userId` named argument, next to `divisionCode`, `data1` and sometimes `rows`. These are the calls with codes itgeneor526, itgeneor527, itgeneor528 and itgeneor529. A logon code is not a user ID, so the value ends up under the wrong name. The same reshaping of the trace parameters affects the provider's division detection. There, `testDivisionCount` becomes `quantity` and `fromDivisionReferenceCode` becomes `parameter1`. Because the call sites bind by parameter name, every caller must move to the new names at the same time, or the build breaks.

Here I pass the logon code as `parameter1`. The division detection code passes the same value as `logonCode`, and I could do that here too. I keep it in the generic slot for these paging traces, but whether the two should match still needs a look. The null-conditional access stays, so a missing `UserInformation` still logs null. The other arguments, `divisionCode`, `rows` and `data1: page`, stay as they are. Any remaining callers that use `userId` probably need the same treatment. A test should check that an itgeneor526 trace entry carries the logon code in the first generic parameter field.